The mug goal check in MugCollectedSystem no longer matches the TokenColorId enum. The enum members now use Any and None instead of the upper-case names. The colour check also has to match how the candle goal system does it. I want this file to compile again and keep its behaviour. An Any goal takes any coloured mug, a None goal takes only uncoloured mugs, and a colour goal takes only that colour.

Right now MugCollectedSystem compares goal.Color against TokenColorId.ANY and TokenColorId.NONE. It checks specific colours through an extension-style call, IsColor(), on the cast enum value. The enum members have been renamed to Any and None. The candle collect system already uses TokenColorIdHelper.IsColor as a static call, and that system used to compare against ANY_COLOR. So this file probably no longer builds. I am not sure IsColor still exists as an extension, so I call it the same way the candle system does instead of making it an extension again. That keeps both systems calling IsColor the same way. I also update the comment so it uses the new names.

The logic itself stays the same. An Any goal is met by a mug whose colour component is set and is not None. A None goal needs the colour to equal None. A real colour needs an exact match. A mug with no colour component meets no goal. Any other file that still uses the old upper-case members needs a look. A test should check each of those four cases for mugs, and that an Any goal does not count an uncoloured mug.